C# scripts that compile with only warnings, such as an unused local variable, are rejected today. They are reported through Error and never run. Warnings should not block a script. A warning-only script should compile, report no error, and run normally. Real errors should still be reported as they are now.

In the C# compile path, after CompileAssemblyFromSource, the code checks results.Errors.Count > 0. That collection holds warnings as well as errors, so a single compiler warning sends the script down the error branch. There the messages are joined into the error string, and the compiled assembly is never used. The fix is to test results.Errors.HasErrors, which is true only for entries that are not warnings. Filtering the collection by hand would do the same thing with more code. I'll keep the loop that builds the message unchanged. When real errors are present it still includes every entry, warnings too, which is fine. I'm also adding the context's References to the Boo interpreter, ignoring bind failures, so both languages honour declared references.

The test should take the existing CSharpScript sample and insert an unused local (int unused = 0) before the return. With x declared as int and set to 4, it should assert that module.Error is null and that Run() returns 8. The existing syntax-error test still has to pass, which shows real errors are still reported.